The web project folder under the repository root has been renamed from "001_DallaRioFormulatorSLPluginWeb" to "DallaRioFormulatorSLPluginWeb". The service and plugin tests still build paths with the old name, so they can't find Web.config or the export folder. The tests need to point at the current folder so they keep exercising the real export and logging behavior.

The two ExportImage tests in this service test class build the web folder path by combining service.RepoRoot with the old folder name "001_DallaRioFormulatorSLPluginWeb". The first test checks that the exported PNG is not written at the web root but lands under the "export" subfolder. The second loads Web.config from that folder, reads the FmlEngineLogFile setting, and resolves the log path against it. With the folder renamed, every one of those paths points at a directory that doesn't exist. The simplest fix is to use the new name in both places. Pulling it into a shared constant or helper would be neater, but the plugin test class builds the same path inline too, so I'll keep the edit to the literal in each spot.

The plugin test's PageScript test builds its expected export path the same way and needs the same rename. I should also search the rest of the repository for the old name: solution and project references, deployment scripts, and any code behind service.RepoRoot that assumes the prefix. The tests should still show that the image ends up in the export subfolder and not the web root, and that the failure log path is resolved from the Web.config setting in the renamed folder.